The customer and contact lookups build their criteria and display text from `nameof` references to model types under their old names: `Vazba`, `PravniSubjekt` and, in the VAT group lookup, `DPH`. These references no longer match the current model, so the application does not build cleanly. The lookups need to refer to the current model types while filtering, sorting and displaying exactly as before. These are key lookups: picking a customer, that customer's contacts, and VAT groups on delivery notes.

This file's lookup setup builds two things. For customers, it builds a display expression: the subject's `ThisString`, a space, then `IsNull` over `VychoziVazba.Sidlo.ThisString`. For contacts, it builds a criterion that matches when `VychoziVazba.Nadsubjekt.Oid` equals either the chosen customer's Oid or its `PravniSubjekt` Oid. Every path segment comes from `nameof`. The segments are qualified with `PravniSubjekt` and `Vazba`, which probably no longer match how the model names these members. The link's members now appear to live on `VazbaOsoby`, and `ThisString` and `VychoziVazba` are reachable through `Subjekt`. Sibling files have the same problem with `Vazba.Nadsubjekt`, and with `DPH` where the VAT group type is `SkupinaDPH`.

I am keeping `nameof` rather than falling back to string literals. It keeps the paths checked by the compiler, which is exactly what surfaced this problem. `nameof` yields only the member name, so the resulting strings should stay identical. They should read "ThisString + ' ' + IsNull(VychoziVazba.Sidlo.ThisString,'')" and "VychoziVazba.Nadsubjekt.Oid". Query behaviour therefore should not change. The `o.PravniSubjekt` property access is a member rather than a type qualifier, so it stays. I still need to confirm that `VazbaOsoby` really declares `Sidlo` and `Nadsubjekt`, and that `Subjekt` exposes `ThisString` and `VychoziVazba`. If they are inherited from a base type, the name still matches, but I want to be sure it is the same property.

The same substitution has to happen in the other lookup providers that reference the old names. A test should pin the exact display-column string and the criteria's string form for both lookups. That way any future rename that alters a path is caught. It should also cover the VAT group criteria and sorting field names.